The shared test helper for entry screens is called "click a cell", but it really performs a button-cell click: it raises both the click and content-click events. The name should say that, so tests read truthfully and nobody uses it on ordinary cells.

The shared module's helper makes the given cell current. It then raises OnCellClick and OnCellContentClick on the grid and pumps messages with Application.DoEvents. That pair of events is what a click on a button cell produces. Some screens handle one event and some the other, which is why both are raised. On a plain text cell, a real click would not always raise the content-click event, so the generic name ClickCell promises more than it honestly does. I'd rather rename it to ClickButtonCell than add a flag or a second helper. Every current call targets an edit, delete, select or print button column, such as ColumnEdit in the members test.

The rename has to reach every caller: members, customers, SMS, references and fees, service intake and account entries. Any call I miss will stop the build. I'm also moving the report-viewer Viewed function out of this module, since it isn't about entry screens, and updating the module comment. The account-entry tests still call Viewed, so I need to check that it stays reachable from its new home. Behaviour does not change. The existing assertions should pass unchanged, including the members test, where the edit click loads M-101 and saving with point ratio 2 stores 2.0.